Collection identifiers in the model are scattered. The container class names its "child widgets" and "extended properties" collections through a nested descriptor path, while other types such as IfBranch use their own per-type index groups that need casts and type-specific switches. The same logical collection can therefore be spelled several ways, which makes the code verbose and easy to get wrong when the indices are compared. I want every type to refer to these collections through the one shared CollectionIndex identifier. Container behaviour must stay the same: child lookup, kind acceptance, load-time setup, emptiness checks and merge ordering.

Today AbstractContainer decides what to do for a given CollectionIndex by comparing it against PropertyDescriptors.AbstractContainer.CollectionIndexes.ExtendedProperties and PropertyDescriptors.AbstractContainer.CollectionIndexes.ChildWidgets. Those comparisons appear in several places. AcceptsKindInCollection uses them: extended properties accept only the ExtendedProperty kind, and child widgets accept any AbstractTopLevelWidgetKind, provided the kind is allowed in this parent. TryGetChildCollection uses them to return _extendedProperties or _childWidgets. InitializeCollectionDuringLoad uses them to validate the read-only placeholder against the CollectionsContainingSystemObjectAreNotReadOnly feature flag. ChildCollectionIsEmpty uses them, and so does the merge-order step that calls Match.SkipProperty before MergeOrderWith. Each method falls through to its base when neither index matches.

The need comes from the wider move to a single, flat CollectionIndex. IfBranch shows the same shift: it casts to CollectionIndex.IfBranch and switches on CollectionIndex.IfBranch.ChildWidgets, and it is moving to a plain switch on CollectionIndex.ChildWidgets. Once the shared enum has ChildWidgets and ExtendedProperties members, the container's references through the descriptor class are redundant. They may also stop compiling if those nested index holders go away, which still needs checking across the project. So I am rewriting each of these comparisons to use CollectionIndex.ChildWidgets and CollectionIndex.ExtendedProperties directly.

I am keeping the existing if/else chains and == comparisons in AbstractContainer rather than converting them to switch statements the way IfBranch does. The branches in InitializeCollectionDuringLoad carry flag-dependent logic and comments that I do not want to disturb. A pure identifier swap keeps the change mechanical and easy to review. The early returns and the final fall-through to base behave exactly as before, so subclasses that add their own collections keep working as long as their indices differ from these two.

The main risk is value identity. If CollectionIndex.ChildWidgets does not hold the same value that the descriptor-path constant held, code elsewhere could stop matching. That includes any persisted or serialized indices, and any subclass still using the old path. Merge matching through Match.SkipProperty and the OnCollectionUpdate calls with ChildWidgetsCollectionMetadata and ExtendedPropertiesCollectionMetadata should line up too. IfBranch's ChildWidgetsCollectionMetadata is being rebuilt with CollectionIndex.ChildWidgets, and AbstractContainer's metadata objects probably need the same treatment so that the index they carry matches the one these methods compare against. I need to look at them.

Other places need work as well. Any remaining users of PropertyDescriptors.AbstractContainer.CollectionIndexes, or of per-type groups like CollectionIndex.IfBranch, have to move to the flat members. Subclasses that override these same methods and compare indices before delegating to AbstractContainer also have to be updated. Since IfBranch now shares the ChildWidgets identifier with containers, any code that relied on the two being distinct values deserves a check.

Tests should pin the observable behaviour for a container. With CollectionIndex.ExtendedProperties, AcceptsKindInCollection should accept the ExtendedProperty kind when allowed and reject top-level widget kinds. With CollectionIndex.ChildWidgets it should do the reverse. TryGetChildCollection should return the right backing sequence for each index, and ChildCollectionIsEmpty should reflect adds and removes. A merge that reorders child widgets or extended properties should still raise the ChildMoved collection update, and should skip it when the match says to skip that index. Loading a module with both feature-flag states should still pass the placeholder checks in InitializeCollectionDuringLoad.